The report-service code that builds queue and task access maps, and the life-cycle/queue/task selection tree, is full of local booleans called flag, flag2, flag3 and flag4, plus isChecked2. To know what each one means, a reader has to rely on nearby comments such as "flag2 means every child is fully checked", and the three-state "false/true/intermediate" logic is hard to follow or review. These locals should get names that say what they mean. The behavior of access mapping and check-state calculation must stay exactly the same, because dashboards and configuration screens depend on it.

Two kinds of method here use opaque locals. The queue access and task access methods call CreateUserUserGroupAccessMaps and then set flag from users.HasItems(). While iterating the results, they read the userxusergroup data object only when that flag is set, because, as the comment says, the query has no userxusergroup columns when only groups are passed. The tree builders are the method that assembles a life cycle's QueueList and CreateQueueElement. They track three booleans. flag records that at least one child exists, flag2 that every child is checked, and flag3 that no child is checked. From these they derive the "false", "true" or "intermediate" string. The only thing telling a reader which flag is which is a comment, and that comment has to be kept in step by hand.

The fix is to rename the locals. In the access methods flag becomes hasUsers. In both tree builders flag, flag2 and flag3 become hasChildren, allChecked and noneChecked. In the ad hoc task loop, flag4 is the result of configuredIDs.Remove for that queue/task pair, so it becomes taskSelected. isChecked2 becomes checkState. With these names the rest of the logic reads as it is meant to: noneChecked ? "false" : (allChecked ? "true" : "intermediate"). I also rewrite the explanatory comments to use the new names. They now describe what the names already say, and stale references to flag2/flag3 would be worse than having no comment.

I am deliberately not restructuring the logic, for example by collapsing the three booleans into an enum or computing the state from a list of child states. There are several quirks that a rewrite could easily break. A queue whose isChecked is null clears allChecked but leaves noneChecked set, so at the life-cycle level a partly checked queue counts as unchecked. In CreateQueueElement, a configured pair whose task ID is 0 forces hasChildren = true, noneChecked = false and allChecked = true, and then continues, overriding whatever the ad hoc loop worked out. In the non-task branch, allChecked is set from the Remove of (queue.ID, 0L). At the end, isChecked is false or null when allChecked is false, and otherwise hasChildren. So an empty but "all checked" queue reports false. Keeping the change to a pure rename keeps all of these exactly as they are.

Every assignment and read of these locals has to move together. That includes the reset inside the item.Value == 0L case, the extra-task branch that sets hasChildren and noneChecked, and the final isChecked calculation. I must not add or drop an assignment, and I must not mix the old and new names. A leftover reference would fail to compile, which is the easy case. The real risk is swapping the meanings of allChecked and noneChecked, so I check each site against the comment that described the old flag. The ones that matter most are flag3 → noneChecked and flag2 → allChecked in the if/else branches.

Other core classes in the same effort get similar renames, for example coverage support, custom query inclusion, template application, keyword changes and event match counts. Those are independent edits. Nothing in this file depends on them.

Behavior should not change, so the existing tests should pass without edits. If coverage is thin, the tests should pin down the tree states: a queue with no tasks selected reports "false", one with all selected reports "true", and a mix reports "intermediate". A configured (queue, 0) pair should show the queue as "true" alongside its tasks. A life cycle holding one partly checked queue and one unchecked queue should report "false". For access mapping, passing groups only should not touch userxusergroup, and passing users should still add tasklistnum or statenum entries to the per-user sets.